The SCSI disk device does nothing on the bus today. It registers and resets, but when the control lines change it only logs them. A controller can select it, and then nothing answers, so no command ever runs and no block is ever read or written. I want it to act as a real disk target with 512-byte blocks served from an attached image file. It should handle the common commands a boot or driver issues, report sensible errors (no medium, bad address, write-protected), and work with the ND SCSI controllers.

Right now `SCSIHDD` registers with the bus and drives the lines back to an idle state in `DeviceReset`. In `scsi_ctrl_changed` it reads the control lines and logs them, and does nothing else. There is no notion of which bus phase the target is in, no command buffer and no backing storage. The controller that builds the drive keeps it only in a local variable, so nothing can give it an image even if it knew how to use one.

I will make `scsi_ctrl_changed` drive a small target state machine: bus free, selected, message out, command, data in, data out, status, message in. Selection counts only when SEL is up, BSY is down and our id bit is on the data lines. Once SEL drops, ATN decides between message out and command. After that everything follows the REQ/ACK handshake. When ACK rises while our REQ is up, I latch a byte in the output phases and drop REQ. When ACK falls, I either request the next byte or move to the next phase. RST on the bus just calls `DeviceReset`, which must also put the state back to bus free. The `regs.scsi_ctrl` copy already exists, so I use it to know whether our REQ is raised.

The command length comes from the group code in the opcode's top three bits: 10 bytes for groups 1 and 2, 12 for group 5, and 6 for all other groups. Decoding sits in a separate `ExecuteCommand(byte[])` that fills a data buffer and sets status and sense. I keep it apart from the handshake on purpose. The ND controller's boot path can then run a READ(6) through the same code and read the result via `Data`. That beats having the controller open the image itself and duplicate the block arithmetic. The cost is that `ExecuteCommand`, `Data`, `Image` and `BlockSize` must be internal or public for the controller to reach them.

The edge cases I need to get right are these. With no image, TEST UNIT READY, READ CAPACITY, MODE SENSE and the read/write commands give CHECK CONDITION with NOT READY and medium not present. REQUEST SENSE returns fixed-format sense, truncates to the allocation length, and then clears the stored sense. INQUIRY and MODE SENSE also truncate to the allocation length. READ/WRITE 6 use a 21-bit address and treat a count of 0 as 256 blocks. The 10-byte forms use a 32-bit address and a 16-bit count. If the address plus count goes past the image's block count, I return ILLEGAL REQUEST with an out-of-range code. A command with a GOOD status but an empty buffer skips straight to status. A write only reaches the image once the last byte has arrived. If the image refuses a byte, the write fails with DATA PROTECT. READ CAPACITY returns the last block number, not the block count. MODE SENSE reports write protection from the image's read-only flag and zeroes the descriptor when changeable values are asked for. Unknown opcodes get ILLEGAL REQUEST with the invalid opcode code.

Outside this file, the ND bus controller has to keep the drive in a field and hand it the unit 0 image in `AttachFile`. Its bootstrap `StreamSeek`/`StreamReadWord` can then fetch words by issuing READ(6) on the containing block. A separate ND 3201 machine with a Z80 and an NCR 5380 uses the same target, so the target must not assume anything about the initiator chip.

Tests should check the following. `CommandLength` gives 6, 10 and 12 for the right groups. `ExecuteCommand` without an image returns false, and a following REQUEST SENSE carries NOT READY. READ CAPACITY bytes are right for a known image size. A READ(6) with count 0 asks for 256 blocks. An out-of-range LBA fails. A full bus exchange works end to end: select, command, data in, status, COMMAND COMPLETE, bus free.